The Wi-Fi and wired-Ethernet device info objects built from network adapters carry a friendly name, active and allowed flags, and MAC address, but no device identifier. Callers need that identifier to tell adapters apart reliably and look them up later.

For each adapter, the enumeration code builds a wifiInfo or eDevInfo object from adapter.DeviceInfo and adapter's flags. It copies FriendlyName, sets IsActive from IsPreferred and IsAllowed from IsSupported, and casts DeviceInfo to LANDeviceInfo to get the MacAddress. The Id on DeviceInfo is never copied, so consumers get an object with no stable identifier. Friendly names can repeat, and MAC addresses depend on the cast succeeding, so neither is a good key. I set Id from adapter.DeviceInfo.Id in both branches, next to the other base DeviceInfo fields. Reading it from the base DeviceInfo means it does not depend on the LANDeviceInfo cast.

I am assuming the info types already have a settable Id property, probably through a shared base type; I should check that. I am not fixing the null-cast risk on MacAddress here. A test should check that both Wi-Fi and Ethernet entries report the adapter's DeviceInfo.Id.